The script-driven game host has no way to simulate the app losing or regaining focus. That covers Android focus changes and the iOS resign-active and become-active messages, so tests cannot exercise pausing a running game or recording when the app goes to the background. They also cannot exercise the free-gift and notification flow that runs when the app comes back. I want a scripted command for this. A malformed argument to it should produce a readable error line, not crash the run.

The command switch in GameHost handles tap, wait, key, enter/exit/collide, show, screen and quit. Nothing in it reaches the application-level messages that Unity sends on focus changes. The scripts I'm adding for notifications and pause need to drive "focus activate" and similar commands. I'll add a focus command that takes one argument. "resign" broadcasts OnApplicationWillResignActive with no argument. "activate" broadcasts OnApplicationDidBecomeActive. Anything else is parsed as a bool and sent to OnApplicationFocus. This keeps the iOS pair and the Android bool under one verb, which matches how the game's own handlers are probably split. Like the contact commands, it waits a frame afterward so handlers run before output is collected. The unknown-command message must also list focus.

There is one edge case. bool.Parse on something like "maybe" throws FormatException, not ArgumentException, so the current catch would let it escape the host. I'll widen the filter to catch both exception types and keep the same "error: " output. A test should check that focus activate triggers the become-active path, for example the gift crate opening. It should also check that focus false pauses a running level, and that a bad argument comes back as an error line.